The coconut projectile script is hard to read. It has locals that are set but never read, such as a hit flag and a reference to the struck object. Some names are misleading, such as "ignoredGut", "lascoco" and "choice". A Transform alias hides the fact that the coconut itself is rotated and moved. The sine arc uses a hand-typed pi literal. Please tidy the script so the hit, chain-bounce, splash and roll paths read plainly. Gameplay must not change at all: damage, hit statistics, effects, sounds and bounce arcs should behave exactly as they do today.

The raycast section of the coconut script keeps a local `coconutMonkeyHit`. It is set to true alongside `GameManager.coconutMonkeyHitCount++`, but nothing ever reads it. The monkey branch does the same with `hitOBJ`, which is assigned and then never used. A little further on, the coconutType 4 branch stores the struck monkey in `ignoredGut`. That variable is what excludes the struck monkey from the `bounceList` chain targets, yet the name says nothing about that. The end-of-life path names its large splash `lascoco`. The roll start reuses a Transform called `choice` for child 0 and then child 1. None of these is a bug, but they make the flow harder to follow than it needs to be.

The alias I care about most is `myRotation`. It is declared as `Transform myRotation = transform`, and since Transform is a reference type it is the coconut's own transform. `myRotation.LookAt(Camera.main.transform)` therefore turns the coconut itself. The next line then pulls the coconut 0.5 back along its own down axis. The splash instantiations take `myRotation.rotation`, which is just `transform.rotation`. The name suggests a copy or a separate rotation value, and that could lead someone to reorder code wrongly. Writing `transform` directly makes the side effect visible. It also keeps the order intact: `brokenCoco` still copies `transform.localScale` before the LookAt, and the splashes still spawn at `hit.point` with the camera-facing rotation.

I considered whether the dead hit flag should be wired into something, such as reusing it to gate the monkey branch. That would change when the branch runs, because the flag's condition (tag not Terrain, CatcherPlant or Untagged) is broader than `tag == "Monkey"`. Deleting the flag is the behaviour-neutral choice. Likewise, I am renaming rather than restructuring the chain search. The `monkeyCounter <= 9` guard that keeps writes inside the ten-slot `bounceList`, the radius of 100 and the name match all stay as they are.

For the hop arc, I am replacing `3.1415927f` with `Mathf.PI`. That should be the same single-precision value, so the arc still peaks 2 units above `oldBouncePos.y` at `bounceLerp` 0.5. `inbetweenVect` is only a copy of `transform.position` made before it is assigned to `oldBouncePos`. Assigning directly is equivalent because Vector3 is a value type. Dropping the doubled parentheses in `coconutType != 2 && coconutType != 4` changes nothing either.

The same kind of tidy-up applies to the shared helpers. In the sound functions, `soundEffectV * 1` becomes `GameManager.soundVolume` directly. Several `default(...)` initialisers before out parameters become plain declarations. The timer nub's `6.2831855f` becomes `2*Mathf.PI`. These are separate edits, but they follow the same rule: no runtime difference. I should still check that every removed local has no other reader further down its method before deleting it. The compiler will catch any that do.

A test should pin down behaviour rather than structure. It should check the following:
- A tagged non-terrain hit increments `coconutMonkeyHitCount` exactly once.
- A type 4 hit fills `bounceList` with same-named monkeys but never the struck one, and stops at ten.
- Splashes spawn at the hit point, rotated toward the main camera.
- Each bounce hop still rises 2 units at its midpoint.
- The zero-health path still spawns the large splash and the broken coconut at the coconut's scale.